In the MQTT event dispatch loop, if one event handler or a data cast throws, the busy flag is never reset. Every later tick then returns early, so queued events stop being delivered. One bad event should not stall all future dispatching.

Right now the dispatch callback loops over queued items and switches on `item.EventType`. Each case casts the event data to `MessageEventData` or `GroupMessageEventData` and invokes a handler such as `OnSelfMessageRead`. The `isBusy = false` reset sits after the loop. An exception from a subscriber's handler, or from a cast like `(long)messageEventData.getData()`, escapes the loop, so the reset is skipped. From then on every tick sees the flag still set and returns early, and dispatch is dead until restart.

I'll wrap the switch inside the loop in a try/catch. A failing event is then skipped, the remaining items still go out, and the flag is still reset. A single try/finally around the whole loop would also reset the flag, but it would drop the rest of the batch. I'll log the message at debug level through `LogUtil.GetInstance()`, so I need to import `LorraRex.Util`, and I'll update the comment above the reset. A test should queue an event whose handler throws, followed by a normal one, and check that the second is delivered and that a later tick still dispatches.